The Google Meet, Calendar and Scheduler screens wire up their behaviour with long inline closures over local variables. These closures duplicate, and have drifted from, the connect, sync, create, join and meeting-editing flows the window already has. For example, Google sign-in just toggles instead of confirming a disconnect. The calendar also forgets the chosen Day, Work week or Month view whenever the screen is rebuilt and falls back to Week. I want these screens to use the window's shared behaviour and keep the calendar view choice, so every entry point acts the same way. Clicking a meeting should also show its details with an offer to join.

Right now BuildGoogleView attaches closures that capture locals. A mutable createdJoinUrl string, two helpers (updateCreatedJoinButtonState and updateGoogleHeaderState), a create handler that hard-codes a 30-minute meeting and reports through ShowInfoDialog, and an auto-join that opens the first Google Meet item with a ConferenceUrl all live inside the builder. Sign-in calls ToggleGoogleSignIn, and sync awaits SyncGoogleAsync directly. The calendar builder does the same. calendarMode, refreshAgenda, selectView, the calendar, agendaHost, range and the view buttons are all locals. calendarMode is reset to "Week" on every build, so the user's choice is lost whenever ShowView rebuilds the screen. The scheduler's add handler carries its own platform-branching creation logic, and refresh and edit close over a local table.

The Google handlers already exist as instance methods: DisconnectGoogleMeetAsync, SyncGoogleNowAsync and CreateGoogleMeetAsync. They refer to signIn, sync, createButton, meetTitle, createHelp, joinCreated and createdJoinUrl as if those were members, and the builder never supplies them. I'll group those methods into a nested handler class. It gets one instance per build, which holds the controls, the created-URL state, the optional remote create and refresh delegates, and an owner reference back to the window for googleOAuth, store, SyncGoogleAsync and ShowView. I could promote everything to window fields instead, but a per-build object keeps Google-only state out of the window and gives createdJoinUrl a clean reset on each rebuild. That reset is what I want, since it should not outlive the view it belongs to. The disconnect path now asks for confirmation and removes only the Google Meet rows whose Source is "Google Calendar". Connecting disables the button while the flow runs, and a cancelled sign-in simply re-shows the view.

The calendar needs the opposite. Its state has to survive rebuilds, so calendar, calendarMode (initialised to "Week"), agendaHost, range and the view buttons become window fields. On each build I pick the button that matches the stored calendarMode, highlight it, render the agenda, and then attach named handlers for selection change, today, previous, next, refresh and the four view buttons. Each build overwrites these fields with the new controls, so the handlers always work on what is on screen. The previous and next handlers have to guard against a null SelectedDate, because the old code relied on the null-forgiving operator. The range label should also read sensibly in every mode, not always as "MMM yyyy". StartOfWeek elsewhere is moving to a Monday start, which affects both the initial range text and the Week and Work week agendas, so the work-week view actually begins on Monday.

The scheduler's table and refresh button also become fields, so refresh, edit and delete can go through shared handlers instead of closures over locals. The add button moves to a shared creation handler, which I'll check to be sure it still covers the Google, Zoom and Teams cases the inline code covered. I'll also add ShowMeetingDetails. It shows the title, platform, occurrence time and duration. If there is no JoinUrl it only informs the user; otherwise it asks whether to join and opens the link through OpenMeeting.

Other parts of the window move to named handlers at the same time, such as the reminder callback and the Closed cleanup. I still need to confirm that ManageGoogleAuto, JoinGoogle, JoinMeetCode, RefreshCalendarAsync and the calendar click handlers exist with matching signatures and preserve the old behaviour.

Tests should pin down several things. Choosing Month, navigating to another view and coming back should still show Month. Previous and next should move by a month, a day or a week depending on the mode, and should not throw when no date is selected. While signed out, create should be disabled, and join-created should become enabled only after a create returns a non-empty join URL. Declining the disconnect prompt should leave the stored Google rows untouched.